Two comments in the random movement controller are confusing. The one on random stopping at path completion is cryptic, and the one on returning to the patrol centre contradicts itself. Both should say plainly what the code does, so maintainers are not misled.

In HandlePathCompleted, the random stop only fires when enableRandomStopping is on, _lastDestination.x is not infinity, and the roll is under stopChance. The current comment says "a stop leaves none, so the path missing right after it is no new arrival", which is hard to parse. The infinity check suggests that stopping clears the last destination to an infinite sentinel, so the empty path that follows a stop is probably not treated as a fresh arrival. I still need to confirm where that sentinel is set. I want the comment to say that directly.

In the patrol-bounds branch, when the position is outside the box the code returns patrolCenter. The comment claims the centre "is not zero" and then says an origin-centred patrol returns zero, which contradicts itself. I'll drop the false clause. The code does not change, so there is nothing new to test.